The DM mail tests are getting hard to maintain. Two of the send tests each carry their own copy of the loopback SMTP setup: the self-signed certificate, the listener thread, the SMTP settings and the certificate-validation hook. The select-all and double-click behaviour lives in two separate tests, and the double-click test only checks that an unselected row gets selected. I want the tests to share the SMTP harness. I want them to cover both directions of the shop isolation: rows of another shop must keep their state whether this shop's rows are selected or unselected.

The DM mail tests on frmDM_メール送信 have two send scenarios. One sends to this shop's selected recipients and checks that STARTTLS is used and that the other shop's address never appears. The other has one malformed address and checks that the valid one is still sent, the failure label is shown and the send button is re-enabled. Both tests load smtp_test.pfx next to the source file and start a TcpListener on an ephemeral loopback port. Both run Serve on a background thread and point SMTP_HOST, SMTP_PORT and SMTP_ID at that listener. Both install a ServerCertificateValidationCallback that trusts only that certificate, call Send_Mail_proc, reset the callback, join the thread and stop the listener. That is the same fifteen-odd lines in two places, and a third send test would copy them again.

I want one static helper that takes an already configured form, runs this whole sequence and returns what the fake server recorded. Taking the form rather than the title and body matters, because the failure test inspects label_Task and Btn_メール送信 on that same instance after sending. Each test should keep only its row setup and its assertions. The first test also sets SMTP_SEND_NAME. It can keep doing that itself before calling the helper, since that setting is specific to it. The helper sets only what is needed to reach the listener. The reset of the callback has to stay in a finally around the Send_Mail_proc call, so that a throwing send does not leave a global trust rule behind for later tests. Src moves up next to the helper that uses it.

The select-all and double-click tests are weak. The select-all test gives the two shops different USER_IDs, 1 and 3. A query that filters only on USER_ID would therefore still pass it. The double-click test starts with both rows at 0 and checks only that shop 1 becomes 1 and shop 2 stays 0. It never shows that a row of the other shop that is already selected survives. I will merge them into one test on a single shown form. Both rows use the same USER_ID, 1, so only a SHOP_ID condition can tell them apart. Select-all must set shop 1 to 1 and leave shop 2 at 0.

Then I set shop 2's row to 1 directly in the table. I select the first list item and double-click it. That should switch this shop's row off, to 0, and leave shop 2 at 1. The pair of checks covers both directions of the toggle against the other shop's data. The form has to be shown before the list item can be selected, and it should be closed only after the double-click and before the final assertions, as the old double-click test did.

One edge case: the list item that is clicked is index 0. That relies on the list containing only this shop's row, which the select-all step already confirms indirectly. If the list showed other shops' rows, the assertions would catch it.

The helper must return exactly what the old inline code captured, so the existing assertions on RCPT TO, STARTTLS and the absence of the other address stay unchanged. The failure test keeps its checks on the RCPT for sato, the failure message text and the enabled button. No production code changes. The point is that both send tests still pass through the shared path, and that the merged test pins down shop isolation for select-all and for toggling off.